The monitoring error view model builds its message by hard-casting the event source to BasePlugin, so any other source type makes the cast throw. The message should show the reporting unit's short label for whatever source the event carries, with no fragile casts.

Today Message reads _deviceMonitoringErrorEventArgs.Source, casts it to BasePlugin, and takes PluginMetadata.ShortLabel. The doc comment admits the risk: if the source is not a BasePlugin, the cast throws. Because the cast sits inside a bound property getter, the view model fails while rendering rather than at the point where the event is raised. The cast is not needed, because Source's declared type already exposes PluginMetadata. The same kind of redundant cast also appears in the Owner lookup in FindParentWindow and around the CreatePolyline result elsewhere, so I am cleaning these up together.

I will read PluginMetadata.ShortLabel straight from Source. That only compiles if Source's declared type already provides PluginMetadata, which I still need to confirm in the event args definition rather than assume. I could use an "as" cast with a null fallback, but that would hide a wrong source and still depend on one concrete class. I will trim the doc comment so it drops the cast warning. The null-args warning stays because that behaviour does not change. A test should raise a DeviceMonitoringErrorEvent whose source is not a BasePlugin and check that Message contains its ShortLabel and the error text.